The settings loader passes each current volume through a needless float cast before using it as the fallback for the attribute read, and the gamepad setup uses a cast null. This noise makes the code harder to read. Remove it without changing how volumes or devices load.

When it reads the bgmvolume and sfxvolume attributes, the loader casts the current int volumeBGM or volumeSFX to float and passes that as the fallback to GetAttributeDouble. It then casts the result to float, clamps it to 0 to 100 and truncates it to int. The inner float cast adds nothing. The fallback is probably a double, and an int converts to it implicitly and exactly, so I pass the int straight through. For values in the 0 to 100 range the result is the same. Before I drop the cast I still need to check that GetAttributeDouble has no float overload that would change which method gets called.

The gamepad code passes an explicitly cast null as the DirectInput argument to GamepadDevice. Plain null only compiles if no other constructor overload makes the call ambiguous, so I need to check that too. A test should confirm that "150" gives 100, "37.9" gives 37, and a missing or unreadable attribute keeps the current volume.